The repository can only be opened as a file path, and the app always wraps that path in a Jet 4.0 OLE DB connection string. A repository reached through an ODBC driver cannot be opened at all. The setting should also accept a full ODBC connection string and pass it through unchanged.

Today GetConnectionString in SecurityManager treats any non-empty gStrRepositoryPath as a file path. It builds a Jet 4.0 OLE DB string from it, with the Data Source set to that value and a fixed database password. If the value is an ODBC connection string starting with "Driver=", it still goes into that template as the Data Source, so the connection fails. I will add a first check: when gStrRepositoryPath matches "Driver=*" under Like, I return it as the connection string unchanged. The non-empty path case and the empty case stay as they are.

Like is case-sensitive under Option Compare Binary, so "driver=" would probably fall through to the Jet branch. Whether that is acceptable still needs a look. The code that consumes this string presumably uses an OLE DB connection, and it may need an ODBC connection for driver strings. I also still need to check how the driver's SQL dialect handles literals, quoting and nulls. A test should confirm that a "Driver=..." value comes back verbatim, that a plain path still gets the Jet template, and that an empty value still takes the else branch.